When a question is created and submitted, the server only receives the anime title (judul) and the character name. The link value is never sent, so the saved question is missing it. The submission should include the link along with the title and character so the stored record is complete.

Right now CreateHandler builds a WWWForm with only "judul" and "character" before posting to simpanAnime.php. The handler already has a `ling` value, but it never goes into the form, so the server only ever receives two fields. The fix is to add a "link" field from `ling` to the same form, right after "character". That keeps the existing field names and order that the server side probably depends on. I won't rename `ling`, since that name is unclear and other code probably uses it.

The JobTests flow checks submitted.txt, which the fake server writes. I'll tighten that assertion to expect "judul=Naruto&character=Naruto Uzumaki&link=Anime" so the test pins both that the link is sent and that it comes third. The success message and the failure path when the server is down should stay as they are.